Several navigation targets on Page4 point to page names that are inconsistent with the rest of the app. Selecting an appointment, tapping the previous/next day buttons as a trial user, and choosing to change the appointment date each navigate to a URI under an older name, so these actions probably fail or land in the wrong place. They should open the shared appointment details page, the single purchase page for trial users, and the common date picker page, the same places other pages use.

Page4 builds its navigation URIs from hard-coded strings. The selection handler clears SelectedIndex and then goes to "/appvorführen.xaml". Weiter_Click and Zurueck_Click, when App.IsTrial is true, go to "/TrialPage.xaml". TermindatumAendern_Click sets innav and then goes to "/GrTermindatumPage.xaml". These names don't match the pages that Page3, Page5 and DatePickerPage are being pointed at. The cause is probably that the screens were consolidated under new names while the string literals here kept the old ones. A wrong relative URI is only caught at runtime when the navigation is attempted, so the compiler never flagged it.

The fix is to retarget each string to AppointmentDetails.xaml, BuyPage.xaml and DatePickerPage.xaml. I could pull the URIs into shared constants, but the other pages use inline literals too. Changing only the strings keeps this edit consistent with them and small. The surrounding logic stays exactly as it is. innav is still set before opening the date page, so OnNavigatedTo rebuilds on return. The selection reset to -1 still happens before navigating, and the comment there notes that the second SelectionChanged call is ended early by the check above.

Page5 and Page3 need the matching retargeting. I also need to confirm that the three target pages exist at the project root under exactly these names and casing. The details page should also still read the appointment the way this page hands it over. A test should tap an appointment, the day buttons in trial mode, and the change-date command, and assert each resulting navigation URI. It should also check that coming back from the date page rebuilds the day view.